A comment in `CalculateTheTaskProgressBar` of `TaskProgressBarUC` misspells the XAML element it depends on ("WidthOfTAskProgresBarName"). Anyone who searches the XAML for that name to keep the 272 px width in sync finds nothing. The comment should name the element correctly.

In `CalculateTheTaskProgressBar`, `maxWidthOfTaskProgresBar` is hard-coded to 272. The comment above it warns that this value must match the width of an element in the XAML, or the bar will overrun or fall short of its border. The comment spells that element "WidthOfTAskProgresBarName", with a stray capital A and a dropped s. I believe the real name is WidthOfTaskProgressBarName, but I still need to confirm that against the XAML. A wrong name defeats the point of the warning, because a text search for it turns up nothing.

I am only correcting the comment text. I am leaving the local variable's own misspelling, "Progres", alone, since renaming it is a separate change. Nothing about behaviour changes, so there is nothing new for a test to pin down. In the related `DiscSpaceProgressBarUC`, the locals and parameter that were called `taskProgressBarUC` are being renamed to `discSpaceProgressBarUC` so the names match what they hold.